The busy window that processbar shows during long operations runs on a second UI thread. Under Mono, that window paints at the same time as the main window, and this corrupts libgdiplus's memory. The app or the test run can then crash. The busy indicator should still appear with its title and a marquee bar, and it should close when bar_end is called. It must never paint from a second thread.

Today bar_begin builds a small borderless-ish tool Form holding a marquee ProgressBar and calls Application.Run on it from a new background STA thread. bar_end has to close the form across threads. If the handle exists it uses BeginInvoke, and if not it hooks Shown, with both wrapped in a catch for InvalidOperationException. That second message loop is the root problem. Its painting runs in parallel with the caller's UI thread, and libgdiplus under Mono does not tolerate concurrent GDI+ use. The cross-thread close is also racy, which is why it needs the fallback paths and the swallowed exception.

I'll create the form on the caller's thread instead. bar_begin calls Show and then Refresh, so the form paints once immediately even though the caller blocks its own loop with long work right after. bar_end then just closes the form directly if it is non-null. The trade-off is that the marquee won't animate while the caller is busy, because nothing pumps messages. That is acceptable next to memory corruption. Calling Application.DoEvents from the caller's work would be worse, because it risks re-entrancy. The System.Threading import goes away, and the summary comment should state the reason for the change. bar_begin still calls bar_end first, so nested begins don't leak windows. Tests that drive flows using the bar should run on Mono without crashes, and the window should be closed after bar_end.